The DBK linker does not work under Mono. Linking crashes when the IL generator is asked to record namespace scopes for debug symbols. The linked program is also wrong in two ways: byte-operand instructions are emitted with the wrong operand width, and static property accessors are invoked with callvirt. We want dbk_link to produce correct, runnable executables on Mono, as it does on .NET.

When pass 2 starts a new function, the code takes the ILGenerator and calls UsingNamespace for "Quabeto.Fortran" and PrivateClassName. On Mono this throws NotImplementedException because there is no symbol writer, so the link aborts. These calls only feed debug symbols, so I wrap them and ignore that one exception rather than detect the runtime up front. SetUserEntryPoint elsewhere gets the same treatment.

The byte-operand case reads a signed byte into an int, op_in2int8, and passes it to Emit. That picks the Emit(OpCode, int) overload and writes four bytes where ldc.i4.s and the short branches expect one. I cast it back to sbyte so the one-byte overload is chosen. For static fields mapped to properties, ldsfld and stsfld become calls to get_/set_ methods. These accessors are static, and callvirt on a static method is invalid IL. Mono rejects it, so I switch to OpCodes.Call.

The tests should link small DBK files that use ldc.i4.s with a negative value and access a static property for both get and set. They should then run the linked program under mono and check its output.